Several source files have `using` directives that were appended at the bottom of the import block rather than placed with related namespaces. The sheathing parts namespace is one example. Clean up the import ordering so each file's usings read consistently and future merges produce smaller, clearer conflicts, with no change in behaviour.

In this view-model file, the import for `GarveDex.Revit.FramingExtensions4D.Classes.Parts.Sheathing` sits last, after the `System.*` usings. It was probably appended when sheathing types were first used. It belongs beside the other `GarveDex.Revit.FramingExtensions4D` imports, just after `...Classes`. The same stray pattern appears in several sibling files under `PartConfiguration`, `DataClasses` and elsewhere, so I am tidying them together rather than one at a time.

I am only moving directives, not adding or deleting any. Name resolution and compiled output therefore stay the same. I am not running a full alphabetical sort or an IDE-wide cleanup. A full sort would reshuffle many unrelated lines and muddy blame. Some files already mix GarveDex and System imports, and those I leave mostly as they are. Nothing here needs a new test. The check is that the solution still builds with no new unused-import or ambiguity warnings.